The WelcomeScreen checks for the refusal that triggers an Azure sign-in by comparing against a hand-typed string. A typo, or a rename of the refusal code, would silently stop sign-ins from starting. The check should follow the real refusal code. A needless local should also go.

In WelcomeScreen, the sign-in path compares attempt.Refusal's Code to the literal "AzureSignInNeeded". Every other refusal, and every success, returns straight to OpenAsync. Because the match is on a literal, nothing ties it to the refusal code that is actually produced. If that code is renamed, the pattern stops matching with no warning, and a user who needs to sign in just sees the refusal. I plan to use nameof(RefusalCode.AzureSignInNeeded). That keeps the same string value while letting the compiler and rename tools track the member. This assumes Code carries exactly the member name, which is probably how refusals are built, but I still need to check where the code is set. Comparing against the enum itself would mean changing Code's type, which is a larger change.

While I'm in this file, I'm also dropping the token local in initialisation and passing _left.Token directly to WatchTheKubeconfigAsync, with no change in behaviour. A test should check that the AzureSignInNeeded refusal still starts the sign-in and that any other refusal code returns the attempt unchanged.